When a page is deleted or its contents are cleared, the Flash elements placed on it stay behind in the player's Flash table. Today they can only be removed one at a time by ID. I want all of a page's Flash rows removed in one step, with the caller told how many went, so that no orphaned elements remain.

FlashPageRepository works on the TSOP_PlayerFlash table. It can delete a single row through DeleteById, and it can return the largest ID, using IFNULL to give 0 on an empty table. It has nothing that works per page. To clear a page, a caller would have to read every Flash ID for that page and then delete the rows one by one. I am adding a method that takes a page ID and runs a single parameterised DELETE with WHERE PageID = @PageID. It returns the count from ExecuteNonQuery, which lets callers check or log the result. A page with no Flash rows simply returns 0, which is not an error. The method uses taldeLin.App.Connection in the same way the other methods in this class probably do.

Other code still needs a look. The page-deletion path, which probably also clears the new video and picture gallery tables, has to call this method. A test should create Flash rows on two pages, delete one page's rows, and check three things: the returned count, that the other page's rows remain, and that an empty page returns 0.